The EROS imagery layer still does nothing. Choosing EROS in Browse Catalog and pressing Get Layers should put an "EROS Online Dataset" layer in the "Online Data" group. That layer should show the EROS products inside the current view, with the heavier products drawn on top, and it should fetch a new image whenever the extents change. To do this, the EROS downloader has to describe the view and place its downloaded PNGs on the map in exactly the same way as the screen-based WMS fetcher does today. If it doesn't, the imagery will be offset or misscaled from the other layers.

Today the screen-based fetcher works out the view inside Refresh2. It takes the request size from m_MainPlugin.GetRQSize(), then calls PixelToProj on the two corners. Pixel (0,0) gives the min x and max y, and pixel (width,height) gives the max x and min y. Each coordinate is formatted with the round-trip "R" format in the invariant culture. The result is a request array of minx, miny, maxx, maxy, width, height, with the preferred SRS appended. Later, the download loop writes a .pgw next to the PNG. It computes the pixel size dx and dy from that array, writes dy negated, and offsets the origin by half a pixel so that the image sits over the box it asked for.

The EROS downloader needs both pieces. It has to ask for the view as the map shows it, with an EPSG code in the seventh slot instead of an SRS string. It also has to georeference the merged PNG it builds from the products. Copying the corner math and the world-file arithmetic into the downloader would give two versions that could drift apart. Subtle mistakes are easy here, such as swapping y0 and y1 or dropping the half-pixel shift, and they would show up as the EROS layer being shifted against the WMS layers. So I want one place for each piece.

I'll lift the view computation out into a shared function, ViewRequest. It takes the plugin and returns the six-element array. Refresh2 then becomes ViewRequest concatenated with PreferredSRS. The downloader can do the same with its EPSG code. I'll also pull the world-file writing into a shared WriteWorldFile that takes the PNG path and the request array. It reads only the first six entries, so the trailing SRS or EPSG entry doesn't matter to it. Both members are shared because they depend on nothing in a fetcher instance, and the downloader has no fetcher instance to hand. I considered adding a base class or having the downloader own a fetcher. That would pull in Items, m_Pending and the thread loop, none of which the EROS flow uses.

The behaviour has to stay byte-identical for the existing WMS path. The array order, the "R" format, the invariant culture, and width and height formatted with plain ToString all carry over unchanged. That matters because the download code parses r(4) and r(5) with CInt and the coordinates with Double.Parse in the invariant culture. A different format on either side would break a round trip under a non-English locale. The .pgw stays keyed off ChangeExtension of the PNG path.

Elsewhere, the downloader calls AddPlaceholderLayer and will call ViewRequest. It probably also calls WriteWorldFile once it has merged the products, so both new members need to be public. Some test helpers elsewhere are becoming Friend so the new EROS tests can reuse them for handling dialogs.

The existing WMS tests should keep passing untouched, which guards the refactor. A new test should drive EROS through Browse Catalog. It should check the layer name and group, that the status reads "2 product(s)", and that pixels sampled at known map coordinates come out the expected colours. That last check pins both the view box and the world file, because a misplaced image would sample the wrong product. Changing the extents should produce a fresh image.